The VS2010-style strip colour tables cover tool strips and common colours, but menus have no colour table of their own, so a menu renderer cannot get its border, gradient, dropdown, image-margin and separator colours. The default common colour set also carries a name that doesn't fit the Vs2010 family.

The file defines abstract colour tables, among them Vs2010ToolStripColorTable and Vs2010CommonColorTable. It also holds a fixed implementation of the common table, whose colours do not depend on any base colour. Nothing here describes menu colours. I'll add an abstract Vs2010MenuStripColorTable beside the tool strip one. It exposes the bottom border, top and bottom background gradient colours, top and bottom dropdown gradient colours, the dropped-down item background, the image margin and the separator, all as MustOverride properties. It also has a MustOverride CommonColorTable, so each implementation supplies its own common set instead of the base class picking one. That follows the shape of the existing tables rather than copying shared colours into each menu table.

The fixed common table becomes Vs2010DefaultCommonColorTable so it matches the rest of the family. Anything that still refers to the old MSWordDefaultCommonColorTable name will probably need updating, and I'll search the project for it. A concrete menu table and a renderer that consumes it still need a look. A test should confirm that a concrete subclass compiles with every member overridden and returns a non-null CommonColorTable.